Picture-mode selection doesn't recognize the "HDR10", "HLG" or "PanaPQ" modes. Choosing one of them stores no matching code in the environment's origin picture-mode setting, so the projector can't be set to these modes. They should map to their proper codes like the existing modes do, so newer projector types are fully supported.

The picture-mode switch maps each mode name to one of the two-byte ASCII code arrays and stores it in `Program.mainCtrl.envOriginParam.pictureMode`. "HDR" and "Stage" already share `param04`, and a comment notes that setOSDVal chooses which name to show for code "04" based on PJ_Type. "HDR10" is probably the same mode under another model's name, so it belongs with that shared case rather than getting its own code. I'll also widen the comment so it names all three.

"HLG" maps to `param14`, which already exists. "PanaPQ" needs code "16", and the code tables stop at `param15`, so I'll add `param16` as { 0x31, 0x36 }, following the same pattern as the others. Nothing else in the switch changes, including the default branch. setOSDVal still needs a look to see whether it shows "HDR10", "HLG" and "PanaPQ" for the matching codes and PJ_Type. A test should check that each of the three names produces the expected byte pair, and that "HDR" and "Stage" still produce `param04`.